The asset loader notifies its waiting load callbacks in two places: once when a load succeeds and again, in a slightly different form, when an async load fails. The two copies are already drifting apart. One checks for null callbacks and the other does not, and the failure copy reads the values of the uid map while the success copy walks its entries. I want a single, consistent way to notify every callback, so that success and failure follow the same rules and one throwing callback never stops the rest.

Today the success path in the loader iterates `uidToLoadCallBack` and then `defaultLoadCallBack`, calling each with `(loaded, true)`. Every call is wrapped in try/catch that logs through `Logger.LogError`, and afterwards it clears `uidToLoadCallBack` and `uidToProgressCallback`. The error branch of the async load handler does almost the same thing for `(null, false)` from outside the loader, reaching into `loader.uidToLoadCallBack.Values` and `loader.defaultLoadCallBack`, skipping null entries, and then calling `loader.Clear()`. Two hand-maintained copies of the same loop are how the small differences crept in.

I'll give the loader one public method that takes the loaded object and a success flag and runs both callback collections, uid-keyed first and then the default list, each call isolated in its own try/catch. The success path calls it with `(loaded, true)`. The error branch calls it on the loader with `(null, false)`. I'm keeping the notification and the clearing separate on purpose: the success path clears only the callback maps, while the failure path calls `Clear()`. Folding the clearing into the shared method would blur those two.

One behavioral edge is that the merged method follows the success path and has no null check. On failure, a null callback now raises an exception that gets caught and logged instead of being skipped quietly. That should be rare, and it is probably worth checking whether `AddLoadCallback` can ever store null. A test should register several callbacks, one of them throwing, and assert that all the others still receive the right object and flag on both success and failure. It should also confirm the order: uid callbacks before default ones.